The file reference model now has its own folder type, so the bare `FolderObject` name in the nomenclature file-copy code is probably ambiguous or binds to the wrong type. Copies sent to a chosen folder must still land there, and the file must compile.

When a copy target path is given, the copy routine declares `copiedFilesParent` as `FolderObject`. It resolves it with `sourceFileObject.Reference.FindByRelativePath(copyFilesNewFolderPath) as FolderObject`. If the lookup finds nothing, or finds something that is not that type, the `as` yields null. The code then falls back to `sourceFileObject.Parent` before calling `CreateCopy`. With a folder class now in `SelroLia.DOCs.Model.References.Files`, the bare name may clash with another `FolderObject` reachable from this file. It may also silently cast to the wrong type, so a real folder would never match and the fallback would always win.

Other files fix this with a using alias. Here only two occurrences matter, and the code sits inside `SelroLia.DOCs.Model.References.Nomenclature`. So I qualify both as `Files.FolderObject`, which resolves relative to the enclosing namespace. I still need to check that `CreateCopy` accepts this folder type as its parent argument. A test should show that a valid folder path puts the copy in that folder. It should also show that a missing path, or a path to a non-folder, falls back to the source file's folder.